If the score window is closed while the score count-up is still animating, the animation keeps running. Its completion handler can then start the looped sound and fireworks on a window that is already gone. Closing the window early should stop the count-up and everything that follows from it.

Today the count-up is a GoTween built locally and handed to Go.addTween, and nothing keeps a reference to it. Its completion handler plays the fireworks (m_fireworkRight.Play() among them) and, per the comment in closeWindow, is where m_loopedEffect gets set. closeWindow only stops m_loopedEffect when it is non-null. So closing mid-count leaves the tween alive. It keeps driving displayedScoreProp, and when it finishes it can start the looped effect after the window is closed, and nothing will ever stop that effect.

I'll keep the tween in a field, m_Tween, right after adding it. In closeWindow I'll call destroy() on it and null the field before the existing m_loopedEffect check. Destroying the tween should keep its completion handler from firing, though I still need to confirm that against GoKit. The null checks cover two cases: closing before the tween exists, and closing twice. A test should close the window mid-count and confirm that no looped effect or fireworks start afterward.